When a status or other lookup value in the expenses view lacks a name in the current UI language, loading the expense list fails: an exception is thrown and the error is reported instead of showing the list. Such values should display a fallback name so the list still loads.

Two lookup loops match a value by its Id and then read `val.NameI18N[TwoLetterISO]`. The comment says `TwoLetterISO` is only checked against the first expense type. A status value that has no entry for that language therefore throws a key-not-found error, and the catch in DisplayExpensesList reports it, so the whole list fails to load because of one missing translation. I make the read conditional: use the language key if `ContainsKey` finds it, otherwise take the first name in `NameI18N.Values`. I prefer this to validating every value up front, or to re-choosing `TwoLetterISO`, because it keeps the fix at the point of use and other entries are not affected.

If the dictionary is empty, `FirstOrDefault` returns null, so `temp` becomes null. It does not throw. Whatever consumes `temp` probably needs a look to confirm it handles null. Both lookups need the same change. Tests should cover three cases: a value with the key returns the localized name, a value without the key returns its first name, and an empty dictionary returns null without throwing.